The UGC tile placement tests insert a trap row (id 71) into the shipped config table. They never remove it, so it leaks into tests that run later in the same "Engine" collection. Those later tests read every trap in the table, for example when building the castle's card list. The trap row and its cached copy should be gone once these tests finish, so later tests see only shipped data.

UGCTilePlacementTests shares the ShippedConfigData fixture and the "Engine" collection with other tests. In setup it prepares a trap with TrapId 71 for the placement checks, and nothing ever takes that trap away. A later test that lists every RefUGCTrap, such as the castle's card list, probably picks up the stray entry and breaks or changes its count. I'll make the class implement IDisposable. xUnit calls Dispose after each test, which mirrors per-test setup. In Dispose I delete the row from "RefUGCTrap" whose id is CatMathUtil.UGCTrapRefDataId(TrapId, 1), using CatConfigDataMgr.Execute.

Deleting the row alone isn't enough, because CatConfigDataBase<RefUGCTrap> keeps a cache. I call GetAll() afterwards, on the assumption that it reloads from the table. I still need to check that GetAll refreshes the cache rather than returning the stale list. I also need to confirm the inserted id really uses mapLevel 1. Undoing this inside the fixture would be wrong, since the fixture is shared and should stay as shipped data. The check that matters is that a later full-table trap read no longer includes id 71.